The static field in AllPaths that records which thief is currently active is called `rrc`. The name says nothing about its purpose. Yet it indexes Thiefs_go, policentheif_go, theifbooster_go and HighwayMenu.RewardsToEarn, and it is read from camfollow, EnemyAi, wpobstacle, the capture coroutine and the thief tests. Anyone reading those call sites has to look up the declaration to find out what the index means. Please give it a name that says it picks the current thief, and update every place that uses it. Game behaviour must not change at all.

AllPaths holds a public static int, `rrc`, that is set once per spawn by Random.Range(0,5). Its doc comment says it indexes Thiefs_go, policentheif_go, theifbooster_go and HighwayMenu.RewardsToEarn, and that each of those arrays needs at least 5 entries. Within this class it is used to clear the caught thief's rotation and velocity, to reset its collider to a trigger, to position the new thief 110 units ahead of the hero car, to hide the capture and booster objects, to point the thief camera's targettolook at the thief, to toggle EnemyAi on and off, and to disable KillingThief.

The problem is readability, not behaviour. `rrc` is cryptic, and because the field is public and static it appears across several other classes, each time with nothing around it to explain it. I want a name that tells the reader it selects the current thief. I'm going with `ThiefNumber`. It matches the PascalCase already used by the public statics the field is read next to, such as HighwayMenu.RewardAmount and HighwayMenu.RewardsToEarn.

I could add an accessor such as a CurrentThief property that returns Thiefs_go[index]. That would read nicely for the Thiefs_go uses. The same index also selects policentheif_go, theifbooster_go and the reward entry, though, so the raw number is still needed, and wrapping only one array would leave the code uneven. I could also keep `rrc` and just comment every use, but a comment at the declaration already exists and has not helped the readers at the call sites. A straight rename keeps the change mechanical and leaves behaviour the same.

Semantics have to stay exactly as they are. The Random.Range(0,5) call stays unchanged, so the value is still between 0 and 4. The order of operations in the reset and spawn paths stays the same. I'll update the doc comment so it names the field by its new name and still states the five-entry requirement. Since the field is static, the rename has no effect on serialized scene data. The field is not a serialized instance field, so no inspector values are lost.

Every external reference has to move in the same step, or the project won't compile:
- camfollow: hides the thief when the win screen is dismissed, and hides policentheif_go in missioncomplteddd.
- EnemyAi: the booster toggles.
- wpobstacle.TargetThief.
- the callcongrats coroutine: shows the capture object and hides the booster. Its comment names the field, so that comment needs updating too.
- ThiefTests.

Other files may also touch the field, so I'll search the whole project for `AllPaths.rrc` and any bare `rrc` before I finish.

For tests, ThiefTests already goes through the index in its Thief helper, in the booster lookup, in the reward assertion comparing HighwayMenu.RewardsToEarn[index] with HighwayMenu.RewardAmount, and in the check that the thief camera's targettolook is the active thief. Switching those to `ThiefNumber` and getting them to pass is the right check. They pin down that the reward, the booster and the camera target all still follow the same spawned thief. Beyond compiling and those existing tests passing, I don't need a new test, because nothing is meant to change observably.